The time conversion code in TimeManager is cluttered with chains of explicit casts, such as a value cast to int and then again to long or double before it meets a long or double operand. These casts add nothing and make the arithmetic hard to read and review. Please clean them up so the expressions read plainly, while every computed tick, hour and easing value stays exactly what it is today.

The sky cycle easing passes TicksPrevious and TicksNow to Welremex.Math.Lerp with explicit double casts. GameTimeSpan.FromRealTicks, FromRealHours and GetRealTimeSpan each turn TimeManager.GameTimeScale into an int and then cast that int again, to long or double, to match the other operand. C# already widens an int to long or double in a mixed expression, so the outer casts are redundant. I keep the inner (int) cast on GameTimeScale, because that is where the scale truncates to an integer. Dropping it would change results if the scale is not already integral. Multiplication and division then still run in long or double exactly as before, and GetRealTimeSpan still divides in integers.

The one spot I need to check is the Lerp call. Without the double casts, overload resolution picks the target from the long arguments and the type of totalSeconds. If Welremex.Math has a float Lerp overload, or another one that long converts to, the compiler could pick it and lose precision on large tick counts. I will look at the available overloads before trusting that the double version is still chosen. A test should pin down FromRealTicks, FromRealHours and GetRealTimeSpan for a few inputs, including large tick values. It should also check that the eased Ticks at fractional totalSeconds come out the same as with the current casts.